The example's interactive command console handles typos unevenly. Some mistakes print a message and let the session go on, but others stop the whole program. Examples are a missing mouse argument, an out-of-range number, and "SetActive" with no value. At the same time, an ArgumentException or FormatException raised by the game itself is quietly printed as if the user had mistyped. Every mistyped command, bad value or unknown path should print a short message and let the session continue. Real failures inside the game should not be hidden this way. Enum names should also be accepted in any case.

The command loop calls Execute and catches any ArgumentException or FormatException, then prints its message. The command's own checks throw ArgumentException: Need when the path is missing or finds nothing, and Call when the method is missing or unknown. Values are read with bool.Parse, float.Parse, int.Parse, Enum.Parse<KeyCode> and a Convert helper built on Enum.Parse and Convert.ChangeType. So "this is the user's fault" is identified only by exception type, and that type is too broad and too narrow at once.

It is too broad because Call runs arbitrary game methods through Engine.Invoke. If such a method throws an ArgumentException, or the invocation surfaces one, the loop probably reports it as a typo and carries on. That hides a real bug in the game. It is too narrow because several typos throw other kinds of exception. With "mouse 10" and no further text, rest is null and rest.Split throws NullReferenceException. With "SetActive" and no value, words[1] is out of range. A number too large for int throws OverflowException. Convert.ChangeType with a null value or an unsupported parameter type throws InvalidCastException. All of these escape the catch and end the session.

I want a dedicated private exception class, CommandError, which only the console throws, and the loop should catch only that. Need and Call then throw it instead of ArgumentException. Every value typed by the user goes through one Parse(string, Type) function with a generic Parse<T> wrapper. That function tries Enum.Parse, now ignoring case, or Convert.ChangeType with the invariant culture. It turns FormatException, ArgumentException, InvalidCastException and OverflowException into a CommandError reading "not a " plus the type name plus ": " plus the value. Because that try block wraps only the conversion itself, a game method's own ArgumentException can no longer pass as a typo. I prefer this to widening the catch filter in the loop. A wider filter would swallow even more game errors, and it would still depend on a null-reference crash for the mouse case.

Edge cases need small guards. For "mouse", rest gets a null-coalesced empty string before splitting, so a missing y becomes a clear "not a Single: " message instead of a crash. For SetActive, a missing word passes null, which the conversion rejects. A null reaching Parse for bool, float or KeyCode fails inside ChangeType or Enum.Parse with one of the caught types, so it is reported too. The message uses the CLR name (Single, Boolean, Int32), which is terse but acceptable. The "input" fallback that writes rest ?? "" into a text field stays as it is. Enum parsing becomes case-insensitive for method arguments as it already was for keys.

I also need to check the rest of the file, past the parts I am editing, for any other intentional ArgumentException used as a user-facing error. Each of those must become a CommandError, or the narrowed catch will let it crash the session.

Tests should cover these cases. "mouse 10", "key nosuchkey", "axis Horizontal abc", a SetActive with no value and "wait x" should each print a message and keep the loop running. A mouse button number beyond int range should do the same. Lowercase enum values should work for method arguments. An ArgumentException thrown from inside a game method should no longer be caught and printed as a command error.